Publishing a feed and fetching a site's feed each build their own FTP connection to the site from its server name, port, user and password. Both copies must stay identical, so one place should define how a site's FTP client is set up.

Today butPublish_Click in dlgPublish creates a Utilities.FTP.FTPclient from site.RemoteName and site.RemotePort, sets Username and Password from site.User and site.Pass, and uploads mFeed.Filename to SiteFeedPath(site). The download branch in modPlaces repeats the same three setup lines before calling Download. If the way a site logs in changes, for example a new connection setting, both copies have to be edited, and they can easily drift apart.

I'll put a SiteClient(site) function in modPlaces beside SiteFeedPath and make both callers use it. That module already holds the site path helper, so the dialog can reach it with no new import. Each call still builds a fresh client, and nothing is reused between calls, so the timing of the connection is unchanged. The Try in the dialog still catches any errors. A test should check that upload and download still use the site's host, port and credentials, and that a failed connection still shows the same message.